In UploadHelper, the local variable that holds the uploader collection chosen before the first upload starts is named `value`. That name says nothing about what it holds. It should be renamed so the start-upload code is easier to follow, with no change in behaviour.

The start-upload code sets m_cScheduledUploads to m_uploaders.Count. It then picks either m_layerUploaders.Values or m_tableUploaders.Values, depending on m_IsTableUploadSelected, and stores that collection in a local called `value`. It calls First() on it and runs DoUpload on that worker. The name `value` hides that this is the group the first upload is drawn from, and it sits awkwardly next to the comment about First() throwing when the chosen dictionary is empty. I'll call it `firstGroup`. A name like `uploaders` would clash in meaning with m_uploaders, and `firstGroup` ties the collection to the firstWorker taken from it.

This is only a rename. The branch condition, the First() call and its throw when the collection is empty, and the DoUpload call all stay the same. The same cleanup applies in the layer-filtering partial, where the `key` array becomes `layerKeys`. Existing tests for starting uploads should still pass unchanged. A useful check is that with table upload selected, the first table uploader is the one started.